Across the generated data-access classes, the line that binds @Auth_User_ID carries int? casts on the admin-ID branch, the caller-ID branch, or both, with no pattern. The casts add noise and hide what the binding does. I want one uniform, cast-free form everywhere, with unchanged behaviour.

Right now each class binds @Auth_User_ID with a conditional. When IgnoreUserPermission is set it uses CDAUser.GetAdminUserID(), and otherwise it uses AuthUserID. Some branches are cast to int? and some are not. Under C#'s conditional typing the casts are redundant. If both operands are int, the result is int. If one is int and the other int?, the implicit lift already makes the result int?. Either way the value given to CreateParameter is the same, bound as SqlDbType.Int. So I am dropping the casts instead of adding them to every branch. Adding them would only spread the noise.

A null AuthUserID, if that type allows it, still passes through unchanged. The same edit has to reach every sibling class, including ones I have not opened yet. In one sibling the comment still says "the nullable cast lets both branches share one type", and it probably needs rewording. A test should pin that @Auth_User_ID gets the admin ID when IgnoreUserPermission is true and the caller's ID otherwise.